The LINE notification page is hard to read and maintain because of confusing names. The permission-level fields are misspelled ("COSNT" for "CONST"). The variable holding the browser name is a bare "s". In the broadcast loop, the names suggest the wrong thing: the result of each send is called an "authorize code" when it is really an error message, and the error list is called "LinteMessageget". I want these cleaned up so the code says what it does. This is purely a readability fix. Messages, counts and results shown to users must stay exactly as they are today.

The page keeps three private string fields, COSNT_L1, COSNT_L2 and COSNT_L3, holding "1", "2" and "3". COSNT_L1 is read in two places where a new record is built and USER_PREM is set through Convert.ToInt16. The misspelling is easy to trip over when searching for "CONST". These are private instance fields, so renaming them to CONST_L1..L3 only affects this class. I'll still search the project for the old spelling to be sure nothing else refers to it.

In btnFileUpload_Click the browser name goes into a variable called s, via browser.Browser.ToString(). Browser is already a string, so calling ToString is redundant. I'll rename the variable to sBrowser and drop the ToString call. The Firefox/Chrome comparison stays the same.

The main reason for this work is the send loop. For each token, s2_authorize_code receives the return value of ln.NotificationImage or ln.Notification. If that value is non-empty, it is added to LinteMessageget and s2_failed_c goes up; otherwise s1_success_c goes up. So the return value is an error string, not an authorization code. I'll rename the variables to match their meaning: access_token, LineError, Message, LineErrors, SuccessCount and FailedCount. I considered going further, for example pulling the two nearly identical Result2 branches into one, or changing the counting. I'm keeping this strictly to renames so the change has no behavioural effect and is easy to review. The duplicated summary building can be tidied later on its own.

Edge cases are minimal because nothing about control flow changes. The loop still runs over USER_Tokens.Count. The image path is still taken only when tbFILES.Text.Length > 0. A send still counts as failed exactly when the returned string is non-empty. The summary text "發送完成，成功 {0} 筆，失敗 {1} 筆。" keeps the same format, with success first and failure second. I need to make sure the renamed counters go into the format arguments in that same order.

I'll leave COSNT_L2 and COSNT_L3 as fields, just renamed. They may be unused here, but removing them is a separate choice. I also need to check that none of the new local names clash with fields or other locals in the same method. The earlier loop in that method uses i as its index, so the names access_token, LineError, Message, LineErrors, SuccessCount and FailedCount must not already exist in that scope.

There is no logic to test directly. A quick manual check is enough: upload a file in Firefox or Chrome and in another browser, add a user so USER_PREM still saves as 1, and send one notification that succeeds and one that fails. The memo should show the same counts and error lines as before the rename. The build succeeding confirms that no leftover references to the old names remain.